Two problems show up when suggestion data is less tidy than expected. Grouping suggestions by object type fails outright when a suggestion has no object_type__v. Separately, the account restriction filter produces broken SQL when a restricted product name contains an apostrophe. Both should keep working: untyped suggestions should still be returned, and product names with quotes should match correctly.

The grouping method calls GroupBy on object_type__v and copies each group into a Dictionary<string, IList<MSuggestion>> with Add. GroupBy accepts a null key, but the dictionary does not, so one suggestion with a null type makes Add throw, and the whole call fails. The existing comment already notes this. Filtering the nulls out would silently drop suggestions. Coalescing the key to String.Empty keeps them under a predictable empty key, and callers can still look them up. I'll update the comment to say that null now maps to the empty key. Callers that iterate the keys will probably now see an empty one, which is worth a look.

The restriction query builds a quoted in-list by replacing the ";;" separators in restricted_products__v with "','". Any apostrophe already in a product name ends the string literal early, so the generated condition is malformed. Doubling single quotes before the separator replace, using an inner replace, keeps each name intact inside its literal. The order matters: the doubling has to happen first, so the quotes added for the separators are not doubled too. Tests should cover a suggestion with a null type landing under the empty key, and a product name containing an apostrophe producing a valid, matching condition.